The Subiekt GT to GLS conversion has no test for pick-and-return. When that option is on, the parcel travels back from the customer to our warehouse, so the sender and recipient addresses must swap. Nothing currently guards this, and a regression would print labels that send parcels the wrong way. I want a test that converts a typical GT document with pick-and-return enabled. It should confirm the parcel goes to the account's sender address and comes from the document's customer. It should also check the export method, reference number, COD amount and parcel weight.

The test class already builds Subiekt GT documents through the `DokumentGt()` helper and exercises the DPD and Polkurier converters. `SubiektGtDoGls.Konwertuj(dokument, ustawienia, konto)` exists but has no test that turns on `ZaznaczajPickAndReturn`. That flag is the risky part. The converter has to put the GLS account's own sender address (`KontoGls.AdresNadawcy`) in the recipient slot and the document's customer in the sender slot. A swap done only halfway, or not at all, is easy to miss in review and would only show up on a physical label.

I'll add one fact next to the existing ones and bring in the `DO_GLS` and `PRZEWOZNIK.GLS` namespaces. I'll set `konto.AdresNadawcy.Nazwa1` to a distinctive value so the assertion on `list.AdresOdbiorcy.Nazwa1` proves the swap. On the other side, the customer's name and street should land in `AdresNadawcy`. I'll also set `DomyslnyKodKraju = "PL"` and assert it on the sender. The document probably has no country code, so this checks that the default still applies after the swap. I'm using the customer data the helper probably supplies, namely "Jan Kowalski", "Polna 5/2", number "FS 7/2024", COD 800 and weight 12.5. I need to check `DokumentGt()` to confirm those values before relying on them.

The same test also covers the reference number. With `DodajTytulDokumentuDoNrRef` and the regex `ZAM-\d+`, a title of "Zamówienie ZAM-7 ze sklepu" should give "FS 7/2024; ZAM-7". That fixes both the regex extraction and the separator. Beyond that, the test should pin `MetodaEksportu` to `Gls`, check that `Uslugi.KwotaPobrania` carries the COD amount through, and check that exactly one `Podpaczki` entry exists with the document weight. This keeps the pick-and-return path from silently dropping COD or splitting parcels.